The generated validation code for the XML Schema types reports violations with named constructor arguments whose names differ from file to file. In elementType these are value, element and expected, and elsewhere allowed/val/node or actual/offendingObject. This probably no longer builds against the current SchemaViolation. An invalid form value such as "bogus" must still produce a proper Enumeration violation with a readable message.

In elementType, the enumeration check on form builds a SchemaViolation with the named arguments value:, element: and expected:. The empty-choice branch passes element:null and value:null. The other generated files each use their own names for the same slots. Named arguments only bind if the constructor's parameters have exactly those names, so at most one naming scheme can be right, and probably none of them is. Renaming the arguments to one agreed set would tie every generated file to the parameter names again. Instead I pass them by position in the order path, rule, expected list, offending value, offending element. This is the order the sibling files also move to, so I still need to check that the constructor declares them in that order. For NonEmptyChoiceRequired I pass only path and rule. That relies on the remaining parameters defaulting to null, which needs a look too. The XsdPath and XsdLineNr initialisers stay as they are.

A test should deserialize a schema whose element has form="bogus" and expect exactly one violation. Its Message should be ViolationType.Enumeration, its FieldName should end in "[@form]", and the Czech template should quote the bad value. A second test should check that form="qualified" yields no violations.